When the configured database file no longer exists, opening the program should ask the user to pick the database file instead of failing. The chosen file should then be opened, so the site title loads from it. The new path should also be written back to the configuration so the prompt does not come back next time. This path needs a test so it does not silently break.

DBCONN's constructor reads the DB path from the config. The existing test in this file covers a database sitting beside the program. Nothing yet checks what happens when the configured file is simply gone. In that case the constructor should show an OpenFileDialog, open the file the user picks, and rewrite the <DB경로> element of the config. I want a test that pins down three things: the dialog actually appears, the title comes from the chosen database (I set a_place to 하늘공원 and compare with get_title), and the config file then holds the new path.

The awkward part is driving a modal file dialog in a test. TestDb.Modal already gives me a hook on each form that comes up. Under Mono the file dialog's window is a form whose private "owner" field points to the OpenFileDialog. From that dialog I can reach its private fileNameComboBox and openSaveButton through reflection, type db.DbPath and press Open. This depends on Mono internals, so I guard for a missing field and return false, letting Modal keep waiting for the right form. The asked flag shows the callback really ran. I point the config at a nonexistent gone.mdb in the test directory and close the connection at the end.